In the hand and leg collider script, the field that holds the player's CharacterControl is called _instance. Across this codebase, that name is the convention for singletons such as GameManager._instance and EnemyManager._instance. A line like `_instance.selectedKick` sitting next to `GameManager._instance` reads as if it were a global. The field should get a name that says it is the owning character, and behaviour should stay exactly as it is. This sits alongside similar renames of vague names elsewhere in the project.

HandCollider keeps a private CharacterControl reference, which is assigned in Start only when the limb is not an enemy's. It is used in two places. The first is the player-hits-enemy path, which passes selectedKick and damage to EnemyCharacter.GotHit. The second is the multiplayer branch, which calls GotHitMultiPlayer with true or false depending on whether the other object's name contains "Player". The trouble is only the name. _instance sits on the same lines as GameManager._instance, which is a static singleton, so the two look like they mean the same thing when they don't. Renaming the field to _character fixes that. It stays private and non-serialized, so nothing in the inspector or in other scripts refers to it, and a rename limited to this file is enough. I'm not touching _enemyChar, because it is public and may be wired in scenes.

The comments in Start and in the multiplayer branch name the field, so they need the same update. Their point still holds: the multiplayer path depends on a reference that is only set for non-enemy limbs. That null case is outside the scope of a rename, and I'm leaving the logic as it is. No behavioural test applies here. The check is that the project compiles and that kicks still report the same kick and damage values to the enemy.